The painter base class in the adornments code is hard to read and maintain. Its static readers and its Load and ReadFlags methods use placeholder parameter names such as arg1, arg2 and arg3. The constructor sets the default color role with a bare numeric cast instead of a named value. Anyone following the description file format has to work out what each argument means from how it is used. Please give these parameters and locals meaningful names and use the named color role, with no change in behaviour or in the order fields are read.

Today the base painter reads its whole description through an IImageLoader, but every method takes it as arg1. Load also takes arg2 and arg3: arg2 is the base name passed to Resolve with a ".txt" extension, and arg3 is the entry checked with Contains. ReadFlags takes arg2 as the entry and an out arg3 that it only ever sets to null. ParseColor takes the color text as arg2 and splits it into an array named v. ReadCells keeps the count in i and loops with j. The comment in Load even says "resolves one from arg2", which tells a reader nothing. The constructor sets ColorRole to (ElementColor) 3, and you have to look up the enum to know which role that is.

The cause is just naming. The logic is fine, and the comments already say what the order of reads means for the file format. My plan is a rename with no change in logic: loader for the IImageLoader everywhere, name and entry for Load's strings, text and parts in ParseColor, count and i in ReadCells, and type in ReadEnum. I will also change the comment in Load to refer to name. In ReadFlags I call the string parameter entry, to match Load. I call the out parameter segments. It is still always assigned null there, and I will keep that assignment exactly as it is. For the constructor I use ElementColor.Shaded. Before relying on that, I need to confirm that Shaded really has the value 3 in the enum. If it does not, the default role would quietly change, and that is the one point where this could stop being a pure rename.

I could have added wrapper helpers or restructured Load into smaller readers. But the comments warn that the order of reads defines the format and that reordering any line shifts every later field. A rename keeps every ReadShort, ReadString and ReadRectangle call in exactly its current place. That keeps the risk close to zero.

There are a few edge cases to keep. ParseColor still returns Transparent for null or empty text, an opaque color for three parts, a color with alpha for four, and Empty for any other count. ReadCells still returns null for a zero count rather than an empty array. Load still returns early when the loader is null or the entry is missing, and it still calls LoadImages before Reset. ReadFlags still consumes the border style token only when InternalRectObj is set. Renaming loop variables in ReadCells must not mix up the bound and the index, so count stays the array size and the limit.

Other files use the same placeholder style, such as the border painter base, AdornmentDrawer and the sprite sheet reader, and they should get matching names so the code reads consistently. AdornmentDrawer calls PainterBase.ReadRectangle, which keeps its signature apart from the parameter name. C# callers that pass named arguments would break if they used arg1 or similar, and ReadFlags and Load are reachable from outside this class. So I still need to check the project for calls that use named arguments. Overrides of LoadImages in subclasses can keep their own parameter names, but it would be tidier to align them.

A test should show that behaviour does not change. A new painter's ColorRole should equal ElementColor.Shaded. ParseColor should give the same results for null, "", three parts, four parts and two parts. ReadCells on a stream with a zero count should give null. A scripted loader fed a full description should produce the same rectangles, cells, segments and gradient fields in the same order as before. ReadFlags should return 0 and leave the out value null when the entry is missing.